When a Standard door's settings are loaded from the stored door configuration, the remote-unlock setting is not picked up, so the door's settings do not reflect whether remote unlock is on. It should come from the stored configuration like latch holdback and passage hours do. The Standard lock-type property also needs to state plainly how it relates to the base class's lock type.

The loading code reads the door group name, door name, latch holdback, passage hours and lock type from the first row of GlobalValues.CurrentDoorConfigSet_Standard, but never reads REMOTEUNLOCK. So RemoteUnlockEnabled keeps whatever value it had before, which is probably its default, whatever the store holds. I'll set RemoteUnlockEnabled from REMOTEUNLOCK next to LATCHHOLDBACKENABLED. I'm assigning it without a Convert call, on the assumption that the typed column is already a bool. I still need to check that column's type and whether it can be null.

The class declares its own PCMULockTypes LockType, and a base member of the same name exists, so this one hides it. Renaming the property would break the callers that use LockType. Instead I'll keep the name, declare it with new, and add a comment. The comment says the base's LockType is a DBLOCKTYPES value with no Standard models, so it stays Unknown for a Standard door, while this property holds the Standard model. A test should load a Standard door stored with remote unlock on and check that RemoteUnlockEnabled is true, and that LockType gives the Standard model.